The shop's buy-sound component builds its own AudioSources at startup from two AudioClip fields. That means designers can't set volume, mixer or other source settings in the editor. It also means tests can only find the success and failure sounds by their index among the panel's AudioSources. The component should instead take two existing AudioSources, one for success and one for failure, and play them directly.

Today Buy_faled holds two AudioClip fields. In Awake it calls CreateAudio twice, which adds an AudioSource to the same GameObject for each clip, stops it, assigns the clip and turns off playOnAwake. PalySucceed and PalyFail play those private sources. Nobody outside can reach the sources, so the tests poke at shopPanel.GetComponentsInChildren<AudioSource>() and rely on order: index 0 is success and index 1 is failure. An AudioSource added to the panel itself ahead of those two would shift that order. I'll make musicSucceed and musicFail public AudioSource references and drop Awake and CreateAudio, so PalySucceed and PalyFail play whatever is wired in. The inspector then owns the clip and settings. I'm keeping the odd method names because other code probably calls PalySucceed and PalyFail, and renaming them isn't part of this job.

The risk is an unassigned field, which would throw when the sound plays. Scene setup and prefabs that used the clips need rewiring, and that still needs a look. The tests need a helper that creates the component with two AudioSources attached. They should assert on musicSucceed.isPlaying and musicFail.isPlaying by name, and check success playback after a level-up as well.